Several local names and parameters in the character-select UI code read poorly. The local that holds the speech-bubble text is misspelled with three s's. The press-feedback helper takes its button transform under the generic name "value". Sibling UI scripts use the same generic name in their own press helpers, and gameplay code has vague names too. That makes the code harder to read and search, and it invites copy-paste of the bad names. Please rename these to accurate, descriptive names everywhere they appear, without changing any behaviour, so the code says what each value is.

In UpdateSpeechBubble, a local string starts empty and gets one of several texts. For a locked character it is either a "Collect N more gems" line built from price minus PlayerData.currentDiamonds plus an entry from Enums._SpeechesMoreGems, or "Unlock me now!". For an unlocked character it is a random line from the per-skin speech array picked by indexCharacter, with "..." as the default. If the string ends up non-empty, it goes to SpeechBubbleManager.Instance.AddSpeechBubble. The variable is spelled "messsage". It works, but it looks like a typo, and anyone searching for "message" misses it.

OnPress in this class takes a Transform called "value", an action to run on start and one to run on completion. It plays the press sound, kills any running tween on the transform, sets its scale to 0.9 and tweens it back to 1 over 0.2 seconds. "value" hides the fact that the transform is the button being pressed, and the comments above it already talk about "this button". Renaming the parameter to "button" lines the code up with its comments.

I'm choosing plain renames over any restructuring. I could fold the per-skin switch into a lookup, or pull the duplicated OnPress helpers into one shared utility, since UIMenu and UIBehaviours have near-identical copies. But the copies differ on purpose: UIMenu scales from 0.7 to 0.8 and calls DOKill(false), while this class scales from 0.9 to 1. Merging them would mean parameterising those differences, which goes beyond a naming cleanup and risks changing feel. So each file keeps its own helper and only the names change.

Both identifiers are locals or parameters of a private method, so nothing outside the class can refer to them. The risk is missing one occurrence and breaking the build. "messsage" is written in every branch of the switch and read in the final check and the AddSpeechBubble call, so every one has to change together. The optional parameters OnStart and OnCompleted keep their names. OnPress is private with default accessibility, so only calls inside this class could pass it by name, and those must be checked so renaming "button" cannot break any call site. I'll also confirm that no field or other member in the class is already called "message" or "button", so the new names don't shadow anything.

The same pass covers the sibling files. OnPress in UIMenu and UIBehaviours gets the same parameter rename. In NinjaBehaviours, MovingTo's parameters become targetX, targetY and tile, since "offset" wrongly suggests a relative move when they are absolute grid indices compared against x and y. In BombBehaviours, the explosion-line list and its pooled pieces get descriptive names. Other files change in the same spirit and each needs the same check that every use is renamed. Any Unity serialized fields would need extra care, but these are all locals, parameters or a private non-serialized list, so no scene data depends on them.

There is no behaviour to test. The check is that the project compiles and a quick manual pass through the character screen behaves as before. A locked character still shows the gem-shortfall or unlock text, and an unlocked one still shows one of its lines. Pressing buttons still gives the same scale bounce and fires the callbacks at the same moments.